The test harness cannot take a test into a live world room. Inventory tests also need to know which build they run against, because paid and free builds differ. Tests need a quick path from the Lobby into the Game scene, with the local player, the inventory and the ammo slot at hand. Every test should start from the free build.

Right now the abstract Play base resets Host and registers scenes in its constructor. It offers ToLobby, which loads "Login", runs briefly and asserts the Lobby scene. Nothing goes further. A test that checks saved items or equipment carrying across scenes would have to repeat the room-join steps and the tag lookups itself. Scenes is also getting a static paidVersion switch that feeds into the inventory it builds. Because that switch is static, one test could leave it set for the next. So the constructor clears it to false before Register, and each test starts on the free build unless it opts in.

I'll put the game-entry helper in a World subclass of Play rather than in Play itself, so lobby-only tests stay lean. ToGame calls ToLobby, then Lobby.JoinOrCreateRoom, runs 0.2 seconds and asserts that the scene is "Game". It then caches three things: the NetworkPlayer named "me", the InventoryController found by the "Inventory" tag, and the PlayerAmoSlot found by the "PlayerAmo" tag. Tests should pin down that those tags resolve in the built Game scene.